When the export destination chosen by the user has an underscore in its path (for example a folder named "fb_gc"), the output folder name gets truncated at that underscore. Exports then land in the wrong place or fail. The cut should only ever apply to the part of the name after the chosen destination.

Right now strFolderPath is shortened with Remove(IndexOf("_")). That finds the first underscore anywhere in the full path, including the m_LocalPath prefix the user picked. In the first export branch every name gets cut this way. In the second branch it only happens when the upper-cased path contains "_QDGX". Either way, a destination like ".../fb_gc/..." is chopped inside the user's own folder. The fix is to start the search at m_LocalPath.Length, so only the appended name is examined. I am not stripping the prefix and re-adding it, because this keeps both call sites as one-token changes.

One edge case: a name with no underscore after the prefix. IndexOf then returns -1 and Remove throws, just as before. The comment in the first branch says the outer catch reports that. I still need to check that strFolderPath always starts with m_LocalPath. Otherwise the start index could be wrong or out of range. A test should export into a folder named with "_" and assert that the data ends up at the expected path.